The commission calculation refers to symbol types, calculation methods and commission references by member names (soEquity, soForex, FixedValue, PercentPrice, PerShare, PerOrder and so on) that do not match the shared enumerations the rest of the project now uses. The same values are spelled differently from file to file. Callers and the settings control pass values from the shared enumerations, so this class has to compare against those same members. Every branch should keep its current commission result: stock-like, fund, option, futures and forex pricing, the incremental tier, the cap and the minimum.

CalculateCommissions in CCommissions returns 0 straight away when the symbol type is "none". Otherwise it branches on the symbol type. Stock-like symbols use the stock rate, fixed or percent of price, and may be multiplied by quantity with an incremental tier above mnIncrementalCommissionLimit. They are then clamped by an optional maximum, fixed or percent of trade value, and an optional minimum. Funds charge once per order. Options charge per contract plus per trade. Futures use a fixed or percent rate, optionally per contract. Forex charges only on entry, using oProfitData. Every one of these decisions compares against enumeration members such as enuSymbolType.soEquity, enuCalculationMethod.FixedValue and enuCommissionReference.PerShare.

The problem is naming, not arithmetic. Across the project the same concepts appear under several spellings. Here they are soXxx, FixedValue/PercentPrice and PerShare/PerOrder. In modProfit they are stXxx and cmStockIndexDollarValue. In CTradeStats they are bare Option/Stock, and in ctlCommissions they are Dollar/Percent and Per_Share/Per_Trade. The shared definitions use names like enuSymbolTypeStock, enuCalculationMethodNet and enuShareContract, so this file has to compare against those. Otherwise the member names probably fail to resolve, or they end up matching against the wrong values.

I could add alias members to the enumerations for each old spelling, or compare against numeric literals. Aliases would keep several vocabularies alive and invite the same drift again. Literals would hide intent and break silently if an enumeration is reordered. So I'm switching every reference to the shared member names, the same way the other files are being switched. The mapping is: soNone to enuSymbolTypeNotSet. FixedValue to enuCalculationMethodNet and PercentPrice to enuCalculationMethodPercent. PerShare to enuShareContract and PerOrder to enuTrade. soMutualFund to enuSymbolTypeFund, soEquityOption to enuSymbolTypeOption, and soForex to enuSymbolTypeForex. soFX goes to enuSymbolTypeForexBase, which keeps it in the stock-priced group, apart from the dedicated forex branch.

Several old members have no separate counterpart. soSingleStockFuture folds into enuSymbolTypeStock and soStockIndex into enuSymbolTypeIndex. soFutureIndex and soFutureInterest both become enuSymbolTypeFuture, next to enuSymbolTypeCommodity. The Case lists will therefore contain repeated members. VB accepts that, and matching is unaffected, so I keep the lists in their existing shape rather than deduplicating them. That keeps the mapping easy to audit against the old names. The consequence to watch is that a type not in any Case still falls through with dCommissions at 0. The comments near the top still mention soNone, soFX and soForex, and they may want updating to the new names.

The sibling files need the same treatment for the logic to agree end to end. CTradeStats's option checks and margin Select, modProfit's forex and option tests, the currency indicator comparisons and the commission-method Select, and ctlCommissions's radio-button loading all need it. If the control saved enuCalculationMethodNet while this class still tested FixedValue, a stock commission could silently come out as zero. Other references to these enumerations elsewhere in the project still need a look.

Tests should pin down the behaviour rather than the names. Cover the following. enuSymbolTypeNotSet gives 0. A stock with a fixed rate and per-trade reference returns the base amount, and with per share it multiplies by quantity. The incremental tier splits at the limit in both fixed and percent modes. The maximum clamps in both modes, and the minimum raises small values. enuSymbolTypeForexBase is priced like a stock. A fund at a percent rate ignores quantity. An option gives per contract times quantity plus the per-trade fee. A future per contract multiplies by quantity, for both Commodity and Future. Forex returns 0 on exit.